Several things in the mix-cut page are off. In modes 2 and 3, picking a preset material with the radio buttons has no effect: the request still sends whatever the mix-cut dialog last chose, or nothing. Mode 2 promises a fixed 9:16 crop but sends the wrong ratio code. The background music volume the user sets is ignored, so music always plays at full volume. Uploaded avatar images are stored with an audio file extension. All of these should behave as the user expects: chosen material, 9:16 output, chosen volume, image-named avatar.

Today the radio handlers VideoMaterialStyleChecked_type_2 and VideoMaterialStyleChecked_type_3 cast the DataContext to TwVideoMaterialModel and store it in _videoMaterialModel_type_2 and _videoMaterialModel_type_3. But when the request is built for modes 2 and 3, the preset branch reads _videoMaterialModel.template_url, which only the mix-cut dialog delegate sets. The existing comment even says the radio list is not the source. So a radio pick is stored in a field that nothing reads, and the submit either uses a stale dialog choice or fails if _videoMaterialModel is still null.

I could make the submit read the per-mode fields, but then the dialog path and the radio path would feed two different fields, and the submit would have to guess which one is newer. It is simpler to keep one source of truth. Both handlers will write to _videoMaterialModel, cast as TwMixCutResourceModel, and the comments at both submit sites will say that the radios and the dialog both set it. That only works if the radio items' DataContext really is a TwMixCutResourceModel. The lists bound to those radios probably need to be switched to that type in their XAML or view model, and I still need to check that. Once nothing assigns _videoMaterialModel_type_2 and _type_3, they are probably dead, and I should see whether anything else reads them before removing them. A side effect is that the modes now share the field, so a choice made in mode 2 carries over into mode 3. Given the single-source design that seems acceptable.

The ratio for mode 2 is hard-coded to "2", while the trailing note says it auto-crops to 9:16. The code for 9:16 is "1", so I will send "1" and fix the comment to match. It stays fixed and independent of the bottom bar ratio, as before.

For the music, advance currently sends musicVolumeRatio as a constant 1. It should come from backgroundMusicModel.volume / 100. Before doing this I have to confirm volume's type. If it is an integer, the division truncates to 0 or 1, and the result would be just as wrong as before, so I need to verify it or divide by a floating-point value. I also need to check that backgroundMusicModel cannot be null on this path when no music is chosen.

The avatar upload builds its key under web2/music and ends it with .mp3, even though the file is an image. Changing the suffix to .png fixes the stored name. Whether the folder should move too is a separate question that I will leave alone. As for tests, they should check four things. Selecting a radio in mode 2 or 3 puts that item's template_url into the url array. Mode 2 sends ratio "1". musicVolumeRatio reflects a mid-range volume such as 50 as a fraction, not as 0 or 1. The avatar key ends in .png.